Several accessors in the Task value decorator assign a result to a local variable and then return that variable on the next line. They do this for the task id field, the static task id counter and the state flags. The extra names add noise and make the methods longer than they need to be. The wanted outcome is the same behaviour, written as direct returns, so the decorator is easier to read and maintain.

GetIdFieldReference fetches the instance field reference for "m_taskId" into idFieldReference and returns it. The accessor for the static "s_taskIdCounter" first resolves System.Threading.Tasks.Task strictly in the frame's app domain, then stores the static field reference in idCounterFieldReference and returns it. The state flags reader reads the primitive through AsPrimitive(CreationOptions), converts it with Convert.ToInt32 into stateFlags, and returns that. None of these locals is used again, checked or logged, so they only add lines. I'll return each expression directly and keep every call, argument and field name string as it is, along with the comments that explain the app domain resolution and the primitive read.

The strict type lookup stays a separate local. It carries a cast and its own comment, so inlining it would make that line harder to read. Throwing behaviour cannot change: the OrThrow calls and Convert.ToInt32 are still evaluated in the same order. No new test is needed, but the existing tests that read a task's id, id counter and state flags should still pass unchanged.